The pet explorer code (the general logic, the explorer pages, the frame and the pop-up) refers to a mission's data and actions by names that the pet mission class does not provide. As a result, those callers do not build against it. Examples are an id, a recover time, a title, explorer name and time text, a success rate, and a check for whether the explorer has started or finished. The mission class should answer to all of these names with its existing behaviour. It should also carry the in-use, reward-held and extra-gold state that the explorer logic keeps per mission.

The mission class already exposes what the explorer screens need, under its own names. GetMissionID returns the mission id, GetMissionEndTimeInDateTime the end time, and GetNameText, GetCostTimeText and GetEndTimeInString the display strings. The two success-ratio text getters, GetProgressPerceint and GetArgvsRatio cover progress, and GetExploreAward and GetPets cover rewards and pets. HaveStartedLock, IsCompleted and IsNotCompleteStartedLock report state, and GetMissionAward sends PetMissionGetAwardWritePacket through MonoNetworkManagerV2. The explorer logic, pages, frame and pop-up call other names for these: id, recoverTime, Title, GetExplorerNameText, RecieveAwards, and several short ones such as aqnf, aqnc and zxr whose meaning is unclear from the name alone. They also expect per-mission fields isInUse, isReward and extraGoldRatio.

I could rename every call site, but that spreads edits across several files. Instead I will add thin members to the mission class that forward to the existing methods, so each piece of behaviour stays in one place. Some names map to the same target. GetExploreID and GetPetExplorerItemID both return GetMissionID, and GetItemSubType returns GetAdventureID. GetExplorerRate takes the text without the percent sign, while aqnw keeps it. RecieveAwards keeps its spelling because callers use it.

The three state fields are plain public fields with default values. PetExplorerGeneralLogic probably sets them, and I still need to check that it does. A test should confirm that each alias returns exactly what its target returns. In particular, the rate variant should have no percent sign, and RecieveAwards should send one award packet for the current mission id.